The value-checking and value-conversion code for personal-record fields uses terse, unclear local names: der for the parsed decimal, brt for the parsed integer, tim for the parsed date. They make the parsing branches harder to read and review. I want these locals renamed to names that say what they hold, consistently in both the ref-based validation method and the method that returns the typed value. Behaviour must not change at all: the same inputs must be accepted or rejected, formatted the same way and returned as the same values.

Both methods switch on TipDanni. For десетичен, сума and процент they replace a comma with a dot and parse with the invariant culture. For код and целочислен they use Int32.TryParse. For дата the ref overload uses DateTime.TryParse with the current culture and blanks out the three sentinel dates (Konstanti.EndDate, NullDateNazUvo, NullDate); otherwise it formats as "dd.MM.yyyyг.". The returning overload parses dates with the bg-BG DateTimeFormat instead. The out variables are called der, brt and tim. The names are unclear, and a reader has to check the declared type to know what each holds.

This is a readability problem, nothing more. I'll rename der to dec, brt to cislo and tim to dt, and use the same name in both methods so the two parsing paths read alike. I considered more descriptive names such as parsedDecimal. The short type-hinting names fit the surrounding style better, and each variable is used only within a single case. Keeping the initializers as they are (0, 0, DateTime.Today in one method and new DateTime() in the other) avoids any accidental change in meaning. The out parameter overwrites them anyway.

Scoping needs care. In C#, locals declared directly inside a switch section share the switch block's scope. The new names must therefore not clash with each other or with anything else declared in the same switch or enclosing method, such as defFormat or val. dec, cislo and dt are distinct from each other. Before building, I still need to confirm that no other case in either switch already declares a variable with one of these names. A clash would show up as a compile error rather than a silent bug. I also have to update every use: the TryParse call, the ToString formatting branches, the sentinel comparison and the return statements. A missed reference would either fail to compile or, worse, bind to an outer variable of the same name, so I'll search for the old names afterwards.

Nothing else should need to change. Callers see only the method signatures and results, and those stay the same. The comments describing the comma-to-dot replacement and the bg-BG parsing remain accurate.

Tests should pin down that behaviour is identical. For the ref overload: "12,5" as сума becomes "12.50", a процент value formats with three decimals, non-numeric decimal and integer input is rejected, an empty date is accepted, a sentinel date becomes an empty string, and an ordinary date is formatted "dd.MM.yyyyг.". For the returning overload: a decimal and an integer come back as the typed values, invalid input returns null, and a date is parsed with the Bulgarian format.